The header checkbox logic decides whether the recycle bin is showing by casting the selected tree tag to a long and comparing it with a bare magic number. That is hard to read and breaks silently if the panel values change. It should compare against the named recycle-bin panel instead.

Right now `showingRecycleBin` is computed by casting `TagSelectedTree` to `long` and comparing it with 72057594037927936L. That literal says nothing about which panel it means; only the comment and the variable name explain it. It also depends on the underlying value of the recycle-bin entry never changing. The measurements editor code is dropping its literal 1104 in favour of `AxisType.AXIS_ARBITRARY` for the same reason, so I am doing the same here and comparing directly with `TabPagePanel.RecycleBin`.

A direct enum comparison needs `TagSelectedTree` to be typed as `TabPagePanel`, or convertible to it. I still need to confirm its declared type, because the old cast suggests it could be something looser. I also need to confirm that `RecycleBin`'s value matches the old literal, so the deleted/non-deleted selection doesn't quietly flip. A test should pin down that the header check state counts deleted rows only when the recycle bin tree is selected.